The receipt-screen tests check cash, card, pending amounts, overpayment and Enter-without-value, but nothing checks what happens when the sale carries a discount. If the discount applied on the discount/surcharge screen does not reach the receipt, the cashier would charge the undiscounted total and nobody would notice. We need a test showing that a 10% discount on a 15,00 sale appears on the receipt as subtotal 15,00, discount 1,50, total 13,50, with 13,50 still owed. These tests also need to use the same message-answering helper as the other till test classes.

Each receipt test wraps its work in a `Using` block around a message helper called `Mensagens`. It builds `frm_recebimento_venda` and calls `NovoFormLoad`. It asserts on labels such as `lblTotal`, or on the rows that `Pagamentos()` returns from the till. The 15,00 sale is always priced in full. `lblSubTotal` and `lblDesconto` are never checked, so the path from a recorded discount to the amount charged has no coverage.

A realistic test would open the discount screen, enter 10% and confirm. Going through `AbreDesconto`, though, re-reads the licence file, and in these tests that stops things before the discount is saved. So I record the discount through `caixa.Vendas.FinalizaDesconto`, the call that `frm_desconto_acrescimo` makes when it confirms. I pass `ModuloSistema.BALCAO`, since these sales are counter sales, along with percentage 10, reason "cliente antigo" and value 1.5D. Then I open the receipt. The test covers the receipt reading a stored discount, not the discount screen's own arithmetic, and the doc comment should say so, so nobody mistakes it for a test of `frm_desconto_acrescimo`.

The assertions fix the four figures a cashier sees. `lblSubTotal` stays at the gross "15,00". `lblDesconto` shows "1,50". `lblTotal` drops to "13,50". `lblTroco` shows "-13,50", which means the change starts as the negative of the discounted total, not of 15,00. That last one matters most: if the total label were right but the remaining balance were still worked out from the gross amount, the till would ask for the wrong money. No payment is made, so the test needs no message checks. It only needs the helper in place to answer any prompt the form raises while loading.

The TEF test class and the new test classes for partial payment and coupon splitting use `RespondeMensagens` and call `Disse` on it, so the helper is probably now named that. I switch the four existing tests here to `RespondeMensagens` too. Their bodies and assertions stay the same, so the rename is only about the name. I should check that no other test file still refers to the old name.